The masked editor's date code has explicit casts that the compiler does not need, such as turning a DateTime's Month or Day into decimal before storing it as a section bound. The casts make the code harder to read, and analyzers flag them as redundant. I want them removed with no change in behaviour: month and day limits taken from minimum and maximum dates must stay exactly as they are.

When minValObject or maxValObject is a DateTime, the month- and day-section logic copies its Month or Day into sectMinValue or sectMaxValue through an explicit (decimal) cast. The matching Year, and in the day logic also the Month, go into plain int locals. Those section values are probably decimal, and an int converts implicitly to decimal, so the cast adds nothing. I will drop it and leave the assignments otherwise unchanged. I am not changing the variable types, because other code probably relies on decimal for section Min/Max values.

The same cleanup fits related places. In the string-building code that produces the min and max dates, the ternaries mix a Month, Day, Minute or Second of culturesMaxDate or culturesMinDate with a section's MaxValue or MinValue. If that value is decimal, the int branch still converts implicitly and the result type stays the same, so the formatted text stays the same. I need to confirm that type before dropping those casts. The (object)dtmp casts can go because DateTime converts implicitly to object when the other branch is object. A test should fix the month and day bounds, and the constructed min/max dates, for a DateTime MinValue and MaxValue, and get identical results before and after.